The file type dialog crashes before it even opens when FileType.xml is missing or empty, because the grid has nothing to bind to. It should open normally in that case and start with a single blank row. Closing this dialog, and the similar one, should also stop disposing the form before closing it.

Right now the constructor calls DataBind, which reads xmlFilePath into a fresh DataSet and binds dgFileType to Tables[0]. If the file is absent or holds no rows, there is no table, so the constructor throws. The existing comment says as much. I mean to fix this at the source. Before DataBind, the constructor will call CreateNewFile, which writes a FileType.xml with one empty row whenever none exists. I prefer that to checking Tables.Count in DataBind and building a table in memory, because it also gives later saves and the reload through Form1.LoadFile a real file to work with. The case to think about is a file that exists but is empty. I still need to check whether CreateNewFile's existence check treats that as missing. I will update the DataBind comment too.

Separately, the close handler calls Dispose before Close. Closing a form that is already disposed is backwards and can misbehave, so I will swap the order, and I will do the same in the other dialog's btSubmit_Click. Tests should cover three things: the dialog constructs when no FileType.xml exists, the grid then shows one blank row, and the close buttons work without errors.